This form's code has a few small readability problems that make it harder to follow than it needs to be. The chart setup computes a series count that nothing uses. The trade dialog cleanup casts the form to IDisposable just to call Dispose. In two places local names mislead. The display-range combo box is called "myDate" even though it holds a range choice. The flag in the trade-upsert loop is called "needsUpdate" when it actually decides whether to append a new item. I'd like these tidied so the code says what it means, with no change in behaviour.

Right now the chart handler reads the DataTable from myChart.DataSource and stores myTable.Columns.Count in numSeries. Nothing after that line reads numSeries, so I can delete it. Columns.Count is a plain property read, so dropping it changes nothing at runtime. In the finally block after the modal trade dialog, frmAddTrade is cast to IDisposable before Dispose is called. A Form already exposes a public Dispose, so the cast only adds noise. Calling frmAddTrade.Dispose() directly does the same thing, and the existing null check stays as it is.

The naming fixes matter more for readers. In updateTradeList the tool pulled from ultraToolbarsManager1.Tools["displayRange"] is named myDate. That makes the later lines look like date arithmetic on the tool itself, when the code really reads a count from its Value and checks its Text for "year". I'll rename it displayRange to match the tool key. The cast to TextBoxTool, the lowercase Contains("year") check, and the AddYears-from-midnight versus days-from-now branches all stay the same. The comment above them already describes that split.

In the trade upsert, the boolean starts as true, is cleared when a matching row is updated in place, and when still true causes myTradeList.Add. Calling it needsUpdate gets it backwards, because the update happens exactly when the flag goes false. needsAdd says what the flag controls, and it agrees with the nearby comment that the item is appended only when no row has the same ID. I'm renaming rather than inverting the logic so the control flow stays identical and easy to check. The rebind is still left to timer2_Tick.

All of these are local variables, so no other file should depend on them. I still want to search the file for any leftover use of myDate, needsUpdate or numSeries to be sure the rename covers every reference. There is no new behaviour to pin down in a test. If coverage exists, it should confirm two things. First, updateTradeList still computes the same lookBackDate for a year-based and a day-based range. Second, an existing trade ID updates the row in place, while a new ID is appended exactly once.